The console front end for the tile game is awkward to read. After each command it echoes the input and then always prints the command's result. When the result is empty, that leaves a blank line. The state dump also puts the level name, score, move or time limit, and mission progress above the board grid. As a result the status scrolls away from the board. The output should print nothing for an empty result, show the board grid first, and put the level, score, limit and missions directly under the grid, followed by any open dialog.

Today the read loop trims each line, echoes it with a "> " prefix, and passes the result of Run straight to Console.WriteLine. Then it calls Host.Settle and prints Describe. Any command whose Run returns an empty string therefore produces an empty line before the board. Describe builds its text in a fixed order: the level text with the score, then either the moves count or the seconds remaining depending on whether moveRegion is active, then one line per active mission slot, then the grid rows from the top row down, then the column header, then the current dialog.

I capture Run's return value and write it only when it is not the empty string. A null return probably doesn't happen, but it should still be checked in Run. In Describe I move the status block so it follows the column-index line and comes before the dialog section. The status block is the header line plus the mission loop, which still skips inactive slots and still marks " done" from the third child's active state. I considered adding a separate status command instead. I prefer keeping one Describe call per step, so a transcript shows the board and its state together in a fixed place.

Nothing about the values changes, only their order, so the game logic is untouched. Anything that parses this transcript, such as expected-output files or tests matching Describe's text, probably needs updating for the new order. A test should check that the grid's column-index line comes before the level line. It should also check that a command with an empty result adds no blank line between the echo and the board.